The photo-handling code in the asynchronous socket listener carries noise that makes it harder to read and maintain. All five module branches cast the received buffer to a byte array before copying the photo bytes out, and the send helper copies its parameter into a local variable for no reason. I want these spots tidied so the code says only what it needs to. Nothing about how photos are extracted, how their sizes are logged, or how data is sent back to the client should change. This is a readability cleanup with no change in behavior.

The listener has five nearly identical branches, one for each module from Modulo1 to Modulo5. Each branch computes InitialEOF6 as the buffer length minus 6 and FinalEOF6 as the position just past the "<EOF6>" marker in content. It then calls Buffer.BlockCopy to move the bytes between those two points into that module's photo array, records the length in the matching ModuloNLengthFoto field, and prints the size. In every branch the source argument is written as (byte[])bytesRead. The same code also reads bytesRead.Length directly with no cast, so bytesRead is almost certainly a byte array already. I still want to check its declaration before removing the cast.

If bytesRead is a byte[], the cast does nothing. Buffer.BlockCopy takes an Array as its source, so a byte[] fits that parameter without a cast. The compiler emits no runtime check for a cast from a type to itself, so the generated code should be the same with or without it. What the cast does cost is readability. A reader who sees it will reasonably wonder whether bytesRead is an object or some other type that needs converting. Multiplied across five copy sites, that doubt spreads through the whole section.

Send has the same kind of redundancy. It takes a byte[] named data, assigns it to a local byteData, and passes byteData along with byteData.Length to handler.BeginSend, using SendCallback as the callback and handler as the state. The local only copies the reference, not the array, so it adds nothing. I'll pass data and data.Length straight to BeginSend and keep the comment and the callback wiring as they are.

I considered going further and folding the five branches into one helper that takes the target array and returns the length. The repetition clearly invites that. I'm holding back because this pass is meant to change no behavior at all. A shared helper would also touch the module-specific fields and the logging, and that is a bigger change that deserves its own review. For the same reason I'm leaving the offset arithmetic, the marker lookup, and the console messages exactly as they are. This change only removes tokens that do nothing.

There are few edge cases because no values change. Every BlockCopy keeps its source offset FinalEOF6, destination offset 0, and count InitialEOF6 - FinalEOF6. Each branch still writes to its own ModuloNFoto and ModuloNLengthFoto. Send still passes offset 0 and flags 0. The one thing that would change the outcome is bytesRead being some type other than byte[]. In that case the build would not tell me, because BlockCopy's Array parameter would accept it but .Length and the cast's intent would no longer agree. That is why I'm confirming the declaration first. No other code needs to change, since no signature or field is touched.

For testing, I want to confirm that behavior really is identical. A test should send each module a buffer that contains the "<EOF6>" marker and a known photo payload. It should then check that each module's photo array receives the same bytes and that its length field gets the same value as before. It should also check that the reply sent through Send reaches the client whole, with the right length. A clean build with no new warnings, plus those checks passing unchanged, is enough to show that this is purely a readability edit.